The pinch-zoom calculation in the touch input code uses cryptic local names (cdis, pdis) for the two finger distances. This makes the zoom math hard to read and review. Give them clear, descriptive names without changing the zoom value returned for any touch input.

The zoom method exits with 0 unless both touches are in the drag step. It then measures the distance between the two pointers now and one step earlier. It returns the earlier distance minus the current one, divided by 200. So fingers spreading apart give a negative value, and fingers pinching together give a positive one. The names cdis and pdis hide which distance is which, and the sign of the result depends on getting that right. A reader can easily swap them by mistake.

I'll rename them to currentDistance and previousDistance. I'll keep the subtraction order, the magnitude calls and the divisor of 200 exactly as they are, so this is a pure rename. Nearby code in the project is getting the same kind of naming cleanup. A test, if written, should fix the sign with two pointers that move apart (negative) and two that move together (positive), plus one case where either touch is not dragging (0).